The jukebox's audio opening and Logitech G15 LCD code are tied to an older FMOD API and to an in-house LCD wrapper class. We want to move to the newer FMOD interface and the lgLCDNETWrapper library for the keyboard display. Streams should still open, the LCD should still show track info, and the "top most" menu option should keep controlling display priority.

Right now a track is opened with system.createSound using the SOFTWARE and CREATESTREAM mode flags. The LCD is an LCDDEVICE that I open as "Universal JukeBox". Its frame size comes from static LCDDEVICE.Width and Height. I send each frame by setting LCD.Priority from mnuLCD_TopMost.Checked and then calling LCD.Update. Under the newer FMOD binding, streaming has its own entry point, so I call createStream with MODE.DEFAULT and leave the null-system and null-sound guards as they are. I'm assuming streaming is implied by the call itself, but I should confirm that the SOFTWARE flag isn't needed in this FMOD version.

For the LCD, the wrapper's LcdDevice has the same Open call and static Width and Height. I swap in those, and the rest of the drawing stays as it is. It has no priority property, though, so priority goes in with each bitmap. ShowBitmap takes PriorityAlert when top-most is checked and PriorityNormal otherwise. The declared type of the LCD field and the closing code probably need the same switch, and the project references need updating. To test this I'd play a stream end to end, then toggle top-most and check that the G15 screen takes foreground priority.